The test methods in the recorder and device test class all start with prefixes like J32_, J33_ and J34_. These read like internal grouping or work-item codes and mean nothing to someone reading a failing test in the runner output or searching for a test by its behaviour. The temp folder one test creates also carries the same code in its name. Please rename these tests so each name simply describes the behaviour it checks, with no numeric prefix. The aim is readable, self-explaining test names. What the tests check should not change.

Every [Fact] in RecorderAndDeviceTests currently has a name that starts with a code: J32_ on the status text, wrapped status, event, backup header and saved-files tests, J33_ on the DAQModuleConfig preset tests, and J34_ on the DigitalIO and DIOSettings tests. After the prefix, each name already describes the behaviour, for example StatusTextRejectsEmptyShortAndBadInput or PinMapsFollowTheDeviceConnector. The prefix adds nothing a reader can use. In the xUnit runner it groups tests only by an opaque code, and anyone looking for a status text test has to know that it sits under J32.

The fix is simple. I drop the prefix from each method name and keep the rest of the name exactly as it is. I considered swapping the codes for readable group words such as Status_ or Dio_. But the descriptive part already names its subject, so a new prefix would mostly repeat it. Splitting the class into several classes would give real grouping, but that is a bigger change than the request asks for. The test bodies stay as they are, so what each test checks stays the same.

One test bakes the code into data as well as into its name. SavedFilesFoldersAreMadeUnderTheRoot builds a temp directory path from "CommonTests_J32_" plus a GUID. That string is only a unique scratch folder name under Path.GetTempPath(). I change it to "CommonTests_Saved_". That keeps it readable and tied to the test, and the GUID still keeps each run apart. The directory is created just before the try block as before, so the new prefix does not affect behaviour. I need to make sure nothing else in the test looks for the old folder name by prefix. From the visible part of the test it only uses the temp variable, but I will check the rest of its body.

Renaming test methods can break things that refer to them by name. Examples include runner filters, CI settings that include or exclude tests by name, or docs that list test names. I have not confirmed whether any of those exist. I should search the project for "J32_", "J33_" and "J34_" before I finish. Other test files may use the same convention, and if the codes are dropped here they should probably be dropped there too, to stay consistent. That part of the work is in other files.

I also need to check for name clashes. Once the prefixes are gone, two methods in the same class could end up with the same name. Going through the list, I have status text round trip, status text rejection, wrapped status fallback, event and actions reading, event initialize, backup header, saved files folders, module presets, module type defaults, unknown parts, pin maps, layout choice, output setting and DIO settings. These are all distinct, so the class still compiles.

No new test is needed, since the only change is to names. The check is that the suite builds, that every renamed test still runs and passes under its new name, and that the test count stays the same. A matching count shows no test was lost or left unregistered by the rename.